Two gaps in the rules tests for the endless runner need covering. First, an event handler that throws on the player's event proxy should not stop later events from reaching their handlers. Today nothing checks this, so one faulty listener could quietly break the whole run. Second, the endless level generator should tolerate a segment-type list that ends with a newline or holds blank lines. It should still start the path at the landing segment. Scenery pieces inside a rotated segment should also travel to their target in that segment's own space, not drift off in world space.

The event-proxy test checks the order of the start, jump, slide and soul triggers, and that `EventProxy.Find` returns the proxy. It never checks what happens when a subscriber throws. I'll attach an `OnPause` handler that raises `InvalidOperationException` and let `TriggerPause` throw, accepting any exception, since how it surfaces is not the point. Then I'll fire `TriggerJump` and require that "jump" is the last entry in the order list. That pins down that a failed dispatch does not leave the proxy unable to deliver anything else.

The generator test calls `World.StartIn("EndlessRun")`, which gives me no moment between the level loading and the generator starting. I'll split it into `World.Start`, `Application.LoadLevel` and a `Host.Step`. In that gap I can replace `m_segmentTypes` with a `TextAsset` holding the same text plus two trailing newlines. After one more step I'll check that `EndlessLevelGenerator.CurrentPathEndConnection` is the end connection of "LevelLanding". If the parser reads a blank line as a segment name, it probably fails or places a bogus segment, and the path end won't match. The corner checks that follow stay as they are, so they now run on top of the padded list.

For scenery, the end of the same test builds a "TurnedSegment" turned 90 degrees about Y with an `EndlessScenerySegment` child. It sets a base target of (6, 0, 10) and no vertical variance, so the result is deterministic. After `SpawnSegment(false)` and one second, the child's `localPosition` must equal the target exactly. A world-space move would put it somewhere else under the rotated parent. Setting the variance to zero matters, because otherwise the target has a random part and the exact equality cannot hold. I also need a `Host.Step` after building so that the component's start-up runs before the spawn call.